Scripted test runs cannot change the scene's controls the way a user does. A test that picks a difficulty, mode or language has to switch every toggle in the group off by hand, set the chosen one on, and call the handler. The Settings language buttons are separate fields, so the test has to rebuild that group itself. Scripts should be able to turn on one toggle by name and have the rest of its group go off. Separately, the spin ball should tint its own material for massé, not a loose one.

The scene builder fills each array field of controls on a screen component with generated objects named after the field plus an index, up to five GameObjects. It does not record that those objects belong together. The event player only knows a control by its name, so it cannot tell which other toggles to clear when one is picked. The language buttons on UISettings are not an array at all. They are the separate fields "button" plus each name in LanguageManager.langNames, so nothing marks them as a group either.

I will keep a public static map from each control GameObject to the full array of its group, filled from two places. The first is where the builder creates a GameObject array, which covers buttonGame and buttonMode. The second is after the canvas gets its screen components: if a UISettings is present, I gather its language button fields by reflection. Each member maps to the same array, so a lookup from any toggle finds its siblings. I prefer this to inferring groups from name prefixes in the player, which would get the language buttons wrong. A language added to langNames needs a matching UISettings field, or the reflection lookup fails.

The toggle event will look the control up in the map, turn the others off and set this one on. Tests will then say "toggle buttonGerman" in place of their hand-written helper. A test should check that picking buttonGerman sets loadedLang to 2.

The spin ball currently gets a fresh unattached Material as BallColor, so tinting it changes nothing visible. I will assign that material to the spin ball's Renderer and register the same instance as BallColor.